Two test classes build the same independent earthquake location, a TB_Inciso for RAMO.SISMO. Each spells out every financial and construction field inline: insurable values, limits, deductibles, coinsurance, construction type and number of floors. The copies are identical and sit in separate files. Any change to the fixture, such as a new required field, has to be made in both places, and they can drift apart without notice. I want one shared definition of this fixture that both tests use, with no change to the data they set up or to what they assert.

Right now the regulatory earthquake evaluation test in CoreServiciosTests builds a TB_Poliza whose Incisos list holds one TB_Inciso written out in full. That object has IDENTIFICADOR "I-1", CLAVE_PAIS 52, building and contents insurable values of 1,000,000 and 100,000, retention at 100, TIPO_PRIMER_RIESGO "0000", matching limits, deductibles of 2, coinsurance of 10, zero consequential and agreement fields, construction type "C2" and 3 floors. Another test class in the same namespace builds the exact same object inside its own policy. The duplication is the whole problem. The values are arbitrary but they have to agree with what the evaluation engine expects, so keeping two copies invites silent drift.

I'll add an internal static factory on CoreServiciosTests that returns a fresh TB_Inciso with exactly those fields. Both policies will call it. I'm choosing a method and not a shared static field because EF Core tracks entity instances. If two tests, or two contexts, attached the same object, it would pick up keys and navigation links from whichever ran first and could break the second. A new instance on every call avoids that. I'll make it internal, not private, so the other test class can reach it as CoreServiciosTests.IncisoSismo(). That works as long as both classes are in the same test assembly, which the shared namespace suggests but I should confirm. A separate fixture class would also work. The existing tests already reference this class, though, so hanging the helper on it keeps the change small.

The policy-level fields stay inline in each test: NumPoliza, TipoPoliza, Ramo, dates, user and portfolio. Only the location moves. I'll copy every property value exactly, because a typo would change the engine input and could quietly alter what the tests exercise. The other file needs its inline object swapped for the call, and nothing else changes there.

No new test is needed because this is a pure refactor. The existing regulatory earthquake tests have to keep passing with unchanged assertions. That shows the helper produces the same location as before and that each call hands back an untracked instance EF can insert cleanly.